The bin calculation only supports explicit intervals in hours, days and months. Callers that want bins a few minutes wide, such as 15-minute meter data, or bins a week wide cannot get them. Also, the overloads that take no interval quietly request an hourly interval of zero instead of letting the graph range decide. Bins should be available in minutes and in weeks, and the default overloads should defer to the range-based automatic choice, so that every interval type produces correct, evenly spaced bins.

Right now the short GetBins overloads, the one taking only a GraphRange and the one taking an offset and first day of week, forward to the full overload with interval 0 and IntervalType.Hours. In the bin loop, the switch on intervalType computes a binCenter and a nextIterator for Hours, Days and Months. There is no Minutes or Weeks case, so those granularities cannot be expressed. Passing Hours as the placeholder for "no explicit interval" also hides the caller's intent. I want an explicit IntervalType.Auto for those defaults. That way the downstream logic probably picks a sensible interval from the graph range, and nothing ties it to hourly semantics.

The new cases follow the existing pattern: the centre lies halfway through the interval and the iterator advances by the interval. For Minutes that means adding interval * 30 seconds for the centre and AddMinutes(interval) to advance. For Weeks it means adding interval * 84 hours for the centre (half of 168) and AddDays(interval * 7) to advance. I use day arithmetic for weeks rather than a fixed tick span so it matches how Days works. I keep the firstDayOfWeek alignment wherever the start is already snapped. Whether that snapping applies to Weeks still needs checking.

Other work remains. The IntervalType enum needs Minutes, Weeks and Auto members. The place that resolves Auto into a concrete interval needs a look, because interval 0 with an unresolved type would loop forever or divide oddly. Tests should check four things: 15-minute bins over an hour give four bins with centres at 7.5 minutes past each start; weekly bins have centres 3.5 days in; DST transitions in the given TimeZoneInfo keep minute bins contiguous; and the default overloads still return the same bins they did for each GraphRange.